When a user changes their profile photo and the FTP upload fails, the app still goes on to record the image name in the database, and the failure isn't shown clearly. The user should see a connection-error alert, and no photo name should be saved when the upload doesn't succeed.

Right now the photo-change flow calls SubirArchivo with the cédula-based file name, straight and synchronously, and then always calls GuardarNombreEnBaseDeDatos. If the FTP server is unreachable, the exception either escapes from this method or never stops the save. So the database can end up pointing at a file that isn't there, and the user gets no useful message. I'll run the upload with await Task.Run so the blocking FTP call stays off the UI thread. I'll wrap it in a try/catch that shows an alert through ServicioAlertas, titled "Error de conexión" with the exception message, and then returns before the database save.

The test should point the FTP setting at a free local port, trigger a camera photo change, and check three things. Exactly one alert appears, and it starts with "Error de conexión". No "[error]" output appears. The name "1000000002.png" is not stored for that cédula.